The level loader and the block data layer each keep their own idea of which tile characters are walls, pushable blocks or obstacles. The copies can drift apart, so a level may be parsed one way and built another. Both should classify characters the same way.

In BlockData, IsWall, IsPushable and IsObstacle are private static. They cover the four wall glyphs, the BlockType kinds plus the receptor activator '◊', and the four obstacle glyphs. WorldManager cannot reach them, so it uses its own IsWallChar, IsAloneChar/IsGroupedChar and a literal obstacle list in PrefabPath. Its pushable test is the union of grouped and alone characters, and I am not sure that union includes '◊'. Because the BlockData helpers are pure static predicates, I will make them public and have WorldManager call them, rather than keep its copies in sync by hand or add a third shared class. That only widens access and does not change behaviour inside BlockData.

WorldManager then needs edits. Wall counting and PrefabPath move to BlockData.IsWall, IsPushable and IsObstacle. Grouping skips characters that are not pushable, and it gives each pushable character that is not grouped its own group number. Its other private helpers probably need a look afterwards. A test should check four things. Every wall glyph should set walls and raise wallCount. '◊' should map to Blocks/Block. Every obstacle glyph should map to Blocks/Obstacle. Every pushable character should end up with a group.